Saved rule files that include a word-mask extract rule or a database field validation rule cannot be loaded. The reader fails with "Unknown extract rule …" or "Unknown validate rule …" and the whole file is rejected. Both rule kinds should round-trip through save and load the way the other rule types do, so that users don't lose their configurations.

The reader in namespace VellaRel._3 turns a stored GUID string into a rule object through two switch statements. One covers extract rules, such as the line-mask, line-number and number finders. The other covers field validate rules, such as multi-line, quick-choice and date. Any id that no case matches falls through to the default branch, which throws. The word-mask finder and the database validator probably write their own ids when a file is saved, but the reader has no case for either, so loading that file fails. The fix that matches the existing pattern is one case per id: 75330F19-EDBC-4478-9F53-A07010B5558D builds CRuleFindWordMask from the reader, and DAB152A6-5468-4F02-AED5-BBBE80CC1099 builds VRuleDatabase. I'd rather keep the explicit switches than add some reflection-based lookup, because every other rule is registered this way and the GUIDs must stay fixed for older files to keep loading.

I still need to confirm that both classes have a constructor that takes a Deserializer, and that the GUIDs I use are exactly the ones their serializers write. A typo here would only show up when a file is loaded. A test should save and reload a configuration containing each of the two rules, then check the concrete type that comes back and that its fields survive the round trip. The "Unknown … rule" exception should still be raised for ids that truly are unknown.